The base entity class does not yet satisfy the shared IBaseEntity contract, which the base view, master view and child entity classes are now being brought in line with. Code written against that interface needs an entity to expose its error messages, an integer primary key, a saving flag, a name, a remote ID that another installation can use, a way to reach it as a master entity when it is one, and access to user-defined fields by name. Each entity should be usable through the interface without casting to the concrete class.

The entity already has ErrorMessages, a PrimaryKey, a GUID and a data row dr, but it implements IBaseEntity nowhere. I can mark the existing ErrorMessages property with Implements, and the rest is thin mapping. The interface wants an Integer PrimaryKey, while the existing PrimaryKey holds the row's key column. So I implement the interface member through a private IntegerPrimaryKey that returns CInt(PrimaryKey). I avoid changing the public property's type because existing callers depend on it. For RemoteID I return GUID. That lines up with the master view's GetDataRowByRemoteID, which looks up rows by their GUID column. MasterInterface is a TryCast to IBaseMasterEntity, so a child entity gets Nothing and does not throw. IsSaving and Name become auto-properties. I make Name Overridable so subclasses that have a real name column can supply it.

UDF is a Default property that reads and writes dr(name) directly. An unknown column name therefore throws from the DataRow, as row access normally does, rather than returning Nothing. I'm leaving it that way so a mistyped field name fails loudly. It also probably fails when dr is not set yet. That needs a look, as does whether any subclass already defines a default property that would clash. Tests should check that PrimaryKey through the interface equals CInt of the concrete key, that RemoteID matches GUID, that MasterInterface is Nothing for a child entity, and that setting UDF writes the value into the row.